The Alignment tag parser in the quest loader still calls its three values angry, happy and cautious. The alignment categories are now diurnal, synthetic and nocturnal, so the names and comments mislead anyone reading or editing quest data. The loader should use the current category names and keep behaving exactly as it does now.

When the first tag is "Alignment", the loader parses allValues[0], [1] and [2] with float.TryParse into locals named angry, happy and cautious. It then copies them into essentials.aligment.typeValues at indices 0, 1 and 2. The logic is fine. Only the names and the trailing comments describe an emotion scheme that no longer matches the alignment categories. I am renaming the locals to diurnal, synthetic and nocturnal in that index order. I am also dropping the comments, since the names now say what the values are.

I am not adding a named enum or constants for the indices. That would touch more than this parser, and the only need is that the names read correctly. The index order must stay 0, 1, 2. Anything else that reads typeValues by index probably assumes that same mapping, and it still needs a check that it uses the new meaning. Behaviour is unchanged, including a failed parse leaving 0. A test should parse an Alignment line with three distinct values and confirm each one lands at the expected index.